The test helper that builds a project registers it as the primary project only after the PLC, application, task and POU objects are added. The host makes a new project primary before the wizard adds its devices, so the fixture should match that order. Code that reacts to object additions by looking at the primary project then sees the right project.

Today the helper picks a free handle, builds a TestProject, and adds the PLC, Application, Task Configuration, MainTask and MainPrg through the object manager. Only after that does it call ProjectManager.Add(project, true). In the product the host's new project is primary before its devices are added. Code such as the diagram editor's OnObjectAdding now resolves the parent stub against AP.PrimaryProject instead of e.ProjectHandle. In the fixture, that handler would run while the primary project is still the old one or none, so the Nexto device check would resolve against the wrong project. Editor monitors that subscribe through the primary project's event manager probably depend on the same order.

The fix is to register the project as primary right after constructing it, before any AddObject call. The handle is already computed at that point, so nothing else in the helper has to change. A test should pin down that the project is primary while its objects are being added, for example that an ObjectAdding handler reading the primary project finds the new PLC as the parent.